In the message schema for this class, the nested message fields relatedEntity, readmeRepository, errorDetail, pkgRepository, downloadType and properties are all described with the ENUM primitive type. They are class-typed fields, not enums. Reflection-style or serialization code that reads these descriptors therefore handles them wrongly. These fields should be reported as class types, both in the per-field lookup by id and in the full field list. That way anything walking the schema sees nested messages as messages and processes them correctly.

Right now the class describes its fields in two places. One is a lookup that returns an Fdef for a given fieldId. The other is a builder that adds every Fdef in order. In both, the six nested-message fields are built with PrimitiveType.ENUM: relatedEntity (9002990), downloadType (1787874), errorDetail (6303865), readmeRepository (11816856), properties (13471027) and pkgRepository (11508278). There is even a comment by errorDetail saying these nested message fields are all described as ENUM rather than by their class type. So the mislabel is known and deliberate, but it is wrong. The scalar fields id, attribute and architecture are described as INT, and I leave them alone.

The cause is simple. Any consumer that branches on the primitive type will treat these values as enum ordinals rather than nested objects. That probably breaks serialization, copying or display of those fields. The fix is to report PrimitiveType.CLASS for each of the six, since that is the category that matches a nested message type.

I want the fix in both places so they stay consistent. Fixing only the builder list, or only the id switch, would make the answer depend on which API a caller uses. I also remove the comment about everything being described as ENUM, because it would no longer be true. I keep the comment on relatedEntity and its other arguments unchanged. It says relatedEntity is the only field whose fourth argument is true and the only List property, and that still holds: the fourth argument stays true and the field ids stay the same. One thing I can't check from here is whether CLASS alone tells consumers which concrete class to instantiate. If some other part of the schema supplies the nested type, this is enough. If not, that still needs a look.

The list field is the edge case. relatedEntity keeps its true flag and becomes a list of CLASS elements. Any consumer that treated it as a list of enums needs checking. Other code that switches on PrimitiveType.ENUM may have been written to cope with these fields arriving as ENUM, perhaps by falling through to object handling. That code should be reviewed so it handles CLASS instead. The other changed files probably cover this, along with similar descriptors in sibling message classes. I should also make sure CLASS exists in the PrimitiveType enum and that its handlers cover nested messages.

A test should look up each of the six field ids and assert the type is CLASS, with name, id and the list flag unchanged. It should also assert that the full field list shows the same types and the same nine entries in the same order. Then a round-trip test, which serializes an instance with populated nested fields (including a multi-element relatedEntity) and reads it back, would confirm that consumers now handle these fields as nested messages.